Reporting a simple string parameter to analytics currently forces callers to cast the value to object, as the Facebook button's click handler does for its open mode. This is noisy and error-prone. Callers should be able to pass plain string values to ReportEvent directly, with the same events and parameters recorded.

Right now OnClick in FacebookButtonMediator checks whether "com.facebook.katana" is installed. It then opens either the fb:// page link or the web URL, and reports "facebookIconClicked" with the key "facebookOpenMode" and the value "application" or "browser". Each value is wrapped in an (object) cast. That cast is there to steer overload resolution on analyticsService.ReportEvent, probably because a string argument would otherwise bind to a different overload or be ambiguous. A caller who forgets the cast could silently hit the wrong overload.

I'm reshaping ReportEvent in the analytics service so that a string value for a single key/value pair resolves cleanly without any cast. After that, these two call sites just pass the string literals. Other callers that use the same (object) workaround probably need the same cleanup, and any remaining overloads need a look so nothing becomes ambiguous. A test should pin down that calling ReportEvent with a string value still records "facebookOpenMode" as "application" or "browser" under "facebookIconClicked".